Collecting every file under a folder, including its subfolders, does not work reliably. The part that should pull in a subfolder's files does not actually recurse, so nested files go missing or the lookup fails. The function should return all files from the folder and from every nested subfolder, and an empty array for an empty folder.

Right now getFilesFromDir builds its result in the implicit return variable, which has the function's own name. It ReDims that variable, fills it from di.GetFiles(), and then, for each subdirectory, writes getFilesFromDir(dirs(i).FullName) meaning a recursive call. Because the name inside the body refers to the array-typed return variable, that expression most likely reads as an index into the array with a string argument rather than a call. So the subfolder step either fails or returns the wrong thing, and the same ambiguity affects getFilesFromDir.Length.

I will build the result in a separate local array, found, and return it explicitly at the end. Then the bare name can only mean the recursive call. This is clearer than renaming the function or qualifying the call, and its callers stay unchanged. The rest of the logic stays as it is. An empty folder still gives ReDim found(-1), a zero-length array. t is found.Length before the ReDim Preserve, so a subfolder's files land right after the existing ones, and an empty subfolder leaves the array unchanged. A test should use a tree with files at the top, in nested subfolders, and in an empty subfolder, and check the count and that no slot is Nothing.